Two things misbehave in the LinkIT extensions. When a light device becomes unavailable, its IsAvailable property does not follow; it keeps its earlier value. A relay list created with the default count of -1 comes out empty instead of full size. Both should report correctly.

In the light device's update path, a batched update sets the Licensed property from device().isAvailable, then returns early if the device is unavailable. Nothing in that path writes the Available property, so IsAvailable keeps whatever value it had before. I will set the Available property from the same isAvailable value, inside the same batch and before the early return, so it is updated even when the device goes offline. To test it, I extend the existing light test: after "Services.On", set model.isAvailable to false, call update, and check that IsAvailable reads false.

For relays, setCount clamps with Math.Max(0, Math.Min(number, cLimit)), so the default -1 becomes zero relays. I will not loosen the clamp. Instead, any negative number will mean "use cMaximum", and 0 and positive values keep the current clamping. A test builds a CPLLCSDKDeviceListRelays with -1 and expects List.getCount() to equal CPLLCSDKExtensionUIListRelays.cMaximum.